Calibration entries sometimes show as selectable, or not selectable, based on stale read-only and write-access-level values for their datapoint. Selectability should reflect the datapoint's current attributes so users cannot start writes the datapoint no longer allows, and are not blocked from writes it now allows.

RefreshSelectability decides IsSelectable from four things. The datapoint must exist and not be IsReadOnly. Its module must be VehicleConnected. State must not be Programming. The access level service must accept datapoint.WriteAccessLevel. Nothing here refreshes IsReadOnly or WriteAccessLevel first. Those are probably cached on the datapoint and can drift after a connection or access-level change, so the check reads old values. The datapoint exposes UpdateAttributes, which takes flags such as ReadOnly and WriteAccessLevel. I'll call it with exactly those two flags at the start of the refresh, using the null-conditional so a missing datapoint still just yields false.

I'm refreshing only the attributes this check reads, not every attribute, to keep the call cheap. It probably runs often. DatapointAccessLevelChecker gets the same treatment in its constructor, refreshing read and write access levels. A test should change a datapoint's read-only or write-level state, call RefreshSelectability, and assert that IsSelectable follows the new values. A second test should confirm a null datapoint is handled without throwing.